The SMBIOS reader reports wrong or missing data. The BIOS information shows the embedded controller firmware version and the extended BIOS release version swapped. Port connector details are sometimes never filled in. In a 64-bit process, reading the firmware table can fail outright when the output buffer sits above the 32-bit address range. I want the two version fields to match their real fields, the port status and type to be recorded whenever a port entry is used, and table reading to work in both 32-bit and 64-bit processes.

In the BIOS information structure, when structLength is at least 24, the code builds EmbeddedControllerVersion from the bytes at index + 20 and 21, and ExtendedBiosVersion from index + 22 and 23. The SMBIOS layout puts the system BIOS major and minor release first and the embedded controller firmware major and minor after it. So the two fields are swapped. The fix is to exchange the byte pairs and keep the length guard as it is, since the embedded controller pair needs the full 24 bytes.

In the port connector handling, PortStatusCode and PortTypeCode are assigned only inside the inner block that also holds the early return on PortTypeCode & 1. When that block's condition is false, the fields never get set, even though processing goes on to set stringCount to 6. I am moving the two assignments after the block so they run on every path that does not return early. The early-return check still reads the previously stored PortTypeCode, so later boards are still ignored once one is taken. A test should cover a first port entry that takes the path where the block's condition is false, and confirm that status and type come from bytes 13 and 9.

Both buffer offsets are computed with OutputBuffer.ToInt32(). In a 64-bit process this probably throws an overflow when the pointer does not fit in 32 bits. Switching to ToInt64() gives the same value in a 32-bit process and the full address in a 64-bit one. IntPtr.Add would also work, but ToInt64 is the smaller change. Other ToInt32 uses on pointers elsewhere in the project still need a look.